The MIDI header flag checks use bare hex literals (0x00000002 for "prepared", 0x00000001 for "done"). This happens in both the output send path and the input header cleanup. A reader has to rely on comments or memory to know what each bit means, and it is easy to mistype one. The checks should state their intent by name. Behaviour must stay exactly the same.

In the long-message send routine, the code first checks whether `longMsgHeader.dwFlags` has bit 0x00000002 set. If it does not, it spins until the bit appears, giving up after 2 seconds measured from `backup`. After `midiOutLongMsg` it waits the same way on bit 0x00000001, with a 4-second limit from the same start time. The input side tests bit 0x00000002 in `dataHeader[i].dwFlags` and `dataHeader[bufId].dwFlags` before calling `midiInUnprepareHeader`. The numbers are correct, but nothing in the expressions says which bit is which. A comment was even needed to explain that 0x00000002 means prepared.

I'll use named members of a `MidiHdrFlag` type, `MHDR_PREPARED` and `MHDR_DONE`, in every comparison, including the `if` and `while` pairs and the input cleanup checks. Those values must stay 0x2 and 0x1. `dwFlags` on `MidiHdr` probably needs to be typed as `MidiHdrFlag` so the bitwise AND compiles without casts, and I still need to check how `MidiHdr` declares it. This is only a renaming, so the timeouts and control flow stay as they are.

A test should confirm that the named values equal the old literals, that send still times out at 2 and 4 seconds, and that unprepare still happens only when the prepared bit is set.